In LevelResultsController, two local variables have misleading names. In the results setup, a local int called `sphere` holds the planet-type code, 8 or 9, and it shadows the `sphere` field used a few lines later. In ShowLocalResults, the list of local user statistics is called `scenario`. Both should be renamed to say what they hold, with no change in behaviour, so the code reads without confusion.

Right now the boss-level block declares a local `int sphere` and passes it to PublishChangePlanetType. The very next statement reads `this.sphere` to fetch the Renderer. Only the explicit `this.` keeps the field and the local apart, and a reader can easily take one for the other. I'll rename the local to `planetType`, because that is what the 8/9 code selects according to the existing comment. In ShowLocalResults, `scenario` holds the result of getUsersStatByCurrentLevel. That name suggests ELNETROScenario, which is a different thing, so `localResults` fits better and matches the step type ST_SHOW_LOCAL_RESULTS.

These are purely local renames, so the null check, the arguments to ShowPopup and the fallback to a single high-score panel stay exactly as they are. I thought about also dropping the `this.` prefix on the field, but keeping it is harmless and makes no difference once the shadowing is gone. The same kind of cleanup is going into the other results and popup controllers. No test should detect any difference: the planet type published and the popup contents should be the same as before.